GetRange and the static Repeat on OdUInt64Vector each build a new native vector, but the C# wrapper they return does not take ownership of it. Disposing or finalizing that wrapper never frees the native vector, so every call leaks unmanaged memory, and code that slices or repeats vectors in a loop grows without bound. These freshly created vectors should belong to the caller, so that disposing the result or letting it be collected releases the native memory, as happens for other vectors callers create.

Right now GetRange and Repeat call into TD_RootIntegrated_GlobalsPINVOKE (OdUInt64Vector_GetRange and OdUInt64Vector_Repeat) and pass the returned pointer to the OdUInt64Vector constructor with the memory-ownership flag set to false. The comment above each call says plainly that disposing the wrapper never deletes the memory. Both native entry points are factories. GetRange makes a new vector holding a copy of the requested slice, and Repeat makes a new vector filled with count copies of value. Nothing else holds those pointers, so with ownership off nobody ever frees them.

The fix is to pass true for ownership in both places and update the two comments to match, so the wrapper deletes the native vector on Dispose or finalization. An alternative would be to leave ownership false and make callers free the memory themselves. But the managed API gives them nothing to do that with, and the pattern already used for owned wrappers is the constructor flag. The exception-pending checks stay where they are, after construction. One thing I still want to confirm is that the native GetRange really returns a fresh copy and not a view into this vector's storage. If it returned a view, owning it would cause a double free, and I expect it is a copy. Any other wrapper methods that return newly allocated vectors with false probably need the same look.

A test should call GetRange and Repeat repeatedly and dispose each result. It should check that the contents are correct, that disposing does not crash, and that the source vector is still intact and usable after the slice is disposed.